Taper thread tables (sheets whose type is marked "T", such as NPT) load wrongly today. The taper branch uses the same reader as non-taper sheets, so the columns are not taken from where the taper layout keeps them. Designations, classes and diameters come out wrong or missing. Taper sheets should show their real designation for each size, offer only an empty class, and return correct major and minor diameters when matched.

In the data layer, `getData_from_type` checks `getMesure_from_type(type)[1] == "T"` and then calls `_excel_reader.Read_file_not_taper(type)`. That is the same reader the else branch is meant for, so the taper flag changes nothing. A taper sheet has its own layout. The size is in the first column and the designation in the second. Pitch is at index 4, external major at 6 and 7, external minor at 10 and 11, internal minor at 14 and 15, and internal major at 18 and 19. Taper threads have no tolerance classes. I could add a flag to the existing reader, but a separate method in the Excel reader for the taper layout keeps each column map readable. It sets `class_e` and `class_i` to empty strings so the class lookups still return a single blank entry. It skips the same three header rows, throws an ArgumentException when the sheet is missing, and relies on `ConvertToDouble` for blank cells. The data layer then only needs to call the new method in the "T" branch.

The test builds an "NPT" workbook with "in T" in A1 and one data row. It writes an empty cell in column 20 so the row reaches index 19. It pins three things: the designation for "1/8" is "1/8-27 NPT", the class list is a single "", and `record_Match_diameter(0.3)` yields an external major max of 0.405.